Deleting obsolete rules during the upgrade step does not clean up properly. The statement that removes a rule's event actions is malformed: its FROM clause names RuleEvent_REV but not the table being deleted from. It also leaves the RuleEvent_REV rows that link rules to those actions in place, even though they reference the actions. Each deleted rule should leave no dangling RuleEvent_REV links, event actions, sensor links or rule row behind, so the upgrade can finish without manual database cleanup.

Right now the loop over rulesToDel builds one text batch per rule. It runs DELETE EventAction_EVA FROM RuleEvent_REV, with a subquery that picks REV_EventActionId for the rule, OR'd with EVA_ActivatedRuleId equal to the rule id. Then it deletes from SensorToRule_SER and SensorRule_SRL. The event-action delete names RuleEvent_REV in its FROM clause but not the table being deleted from, which is wrong on its face. Nothing in the batch ever deletes RuleEvent_REV rows, so those links would still point at the event actions being removed. That most likely makes the action delete fail, or leaves links that point at nothing.

I want the links removed first. One DELETE on RuleEvent_REV should cover rows whose REV_RuleId is the rule and rows whose REV_EventActionId is an action that activates the rule. I can't look the linked action ids up after the links are gone, so I capture them with OUTPUT DELETED.REV_EventActionId INTO a table variable, @EVA_Ids. The action delete then becomes a plain DELETE on EventAction_EVA, filtered by those ids or by EVA_ActivatedRuleId. The rule id is used several times in the new statement, and OleDb binds ? markers by position. So I bind it once into a local @SRL_Id and refer to that local everywhere in the new part. The parameter is created once, before the loop, with DbType.Int32, and only its Value changes for each rule. The statements that follow still splice in the string ruleId, which I leave as it is.

Edge cases: a rule with no links, where the OUTPUT captures nothing and only actions with a matching EVA_ActivatedRuleId are removed. Also an action both linked to the rule and activating it, whose link row matches both conditions but is deleted only once, so it shows up once in @EVA_Ids and is deleted only once. A test should delete a rule that has linked actions and activating actions, then check that no rows remain in RuleEvent_REV, EventAction_EVA, SensorToRule_SER or SensorRule_SRL for it.